Only the social tests that start their game through a special helper get a clean slate: texts re-read from the game's Resources and no handlers left on static events from earlier sessions. Any other test creating a session directly can inherit stale state. Every session should start as if in a new process.

Today SocialGame.NewSession sets Localization.localizationHasBeenSet to false. It then walks every non-generic type in the assembly of RunnerContext and nulls each static delegate field that is neither readonly nor a literal, and only then constructs a GameSession. Stale handlers matter because every StatsSender ever made, injected or not, answers focus changes. Only the tests that remember to call the helper get this reset, so correctness depends on the caller. I want the reset to happen wherever a session really begins, probably in GameSession's own setup, which still needs a look.

The alternative is to keep the helper and make every test call it, but that stays easy to forget. With the reset moved, the helper goes away, and each social test, including the contest tests run under SocialGame.Region, switches to new GameSession(). Other suites that construct sessions need checking too. The reset should keep skipping readonly and literal fields and types with open generic parameters. A test should show that a second session does not fire handlers registered by the first, and that texts are re-read from Resources.